The explosion code in TNTPower keeps row values in variables named for columns and column values in variables named for rows. It reads like a row/column swap bug and makes the code risky to edit. It should read clearly in row-then-column order, with the blast behaving exactly as it does now.

In the explosion loop, localColumn and localRow are passed to puzzle.ValidateCell in the order out localColumn, out localRow. Then every later call (GetObject, IsRegisteredForActivation, RegisterForPop) gets localColumn first. The rest of the puzzle code probably takes row before column; GetObject(upperRow, leftColumn) and AddObject(boardObject, row, column) elsewhere suggest this. If so, the first out value is really the row, and the wrong names cancel out. That means today's behaviour is likely correct, but anyone reading it would think it is wrong. The fix I want is to declare and pass localRow before localColumn everywhere, not to reorder any signature. The loop pairs row with c and column with r, but c*c + r*r is symmetric, so the blast shape does not depend on that, and I am leaving it alone.

I still need to confirm the ValidateCell out-parameter order, because the rename only keeps behaviour if the first out is the row. A test should set off TNT near a board edge on a non-square board. It should check that the same cells are popped, that fruit handling is unchanged, and that cells already registered for activation are not popped a second time.